The tests around XML serialization and key headers are split more finely than they need to be. One standalone test checks that a plain stream is left untouched by the key header. Another checks that the serializer notifies the root object before and after, and leaves no reading mark behind. Each of these is a variant of a scenario already covered by a neighbouring test. I want each check to live with the test it belongs to, so the file reads as one test per feature. Every assertion the suite makes today must still be made.

Today there are two pairs of neighbouring tests. The first pair is the XML round-trip test that writes and reads a sample record and checks Count, Price and Kind, and the separate XDocSerializer_NotifiesTheRootAndLeavesNoReadingMarkBehind test. That second test round-trips a SampleAopRecord and asserts the Seen lists, the Name and the static IsSerializeringOrDeSerializering flag. The second pair is the test that reads an encrypted KeyHeader and checks CheckPwd, and KeyHeader_LeavesAPlainStreamWhereItWas. That one builds a header over a plain "d3:abc" stream and asserts IsCryption is false, Position stays 0 and the crypt info is empty. Each standalone test is really the other half of its neighbour.

I plan to move each body into the end of its neighbour, with a short comment introducing it, and drop the two standalone methods. The SampleAopRecord nested class stays where it is. C# lets the round-trip test refer to it even though it is declared further down the file. I considered the reverse, splitting the round-trip and header tests into more facts, but that goes against what I want. A parameterized theory also doesn't fit, because the cases assert different things.

The main thing to watch is local name clashes. The host tests already use copy, stream and header, so the moved code needs fresh names. I'll use aop and aopCopy for the serializer part, and plain and plainHeader for the key header part. I'll also inline the intermediate XML string into the read call instead of keeping an xml local. The static IsSerializeringOrDeSerializering flag is shared state. Checking it at the end of the round-trip test, after both round trips have finished, keeps the same meaning as before. xUnit probably runs the tests within one class one after another, so merging shouldn't add any interference, though I'll keep an eye on that. One trade-off: if the first half of a merged test fails, the second half no longer runs. That is acceptable for checks this closely related.

The assertions have to stay exactly the same. The root sees "BeforeSerialize:True" then "AfterSerialize:True" on write, and "BeforeDeSerialize:True" then "AfterDeSerialize:True" on read. The copied Name is "x". The flag is false afterwards. For the plain stream, IsCryption is false, the position is still 0 and GetCryptInfo().IsEmpty() is true. No production code changes.